The admin file manager misbehaves for visitors who are not logged in. Opening the upload page or the file list without a session shows a "login timed out" alert, but the redirect to the login page never happens, and the page carries on. A posted upload or delete may still be carried out. Such visitors should reach the login page with the original page in the `url` parameter, and nothing should be saved or deleted for them. The upload page should also refuse files the web server would run as pages, such as `.aspx`, and say so in an alert.

Today the session check in Fileadd writes an alert followed by `location.href('index.aspx?url=...')`. That calls `location.href` as a function instead of assigning to it, so the browser never navigates. The server side has the same gap: nothing stops the request after the script is written, so a postback from a visitor without a session goes on into the upload handler. Probably the file list page's delete path has the same shape, and WebInfo clearly does: there the check sits inside `if (!IsPostBack)`, so a postback skips it entirely. The upload handler also checks only that the name is non-empty and that the path stays under the base folder. It saves whatever type arrives, page types included.

For the redirect, I assign to `location.href` and call `Response.End()` right after writing the script. A `return` would only leave `Page_Load`, and the button click event would still fire. Ending the response stops the event pipeline for both GET and POST. The message and `url` value stay as they are, so the login page can send the visitor back. For file types, the folder is a general download area, so an allow-list of extensions would break ordinary use. I use a short deny-list of extensions the server maps to handlers or configuration, compared after `Path.GetExtension(...).ToLowerInvariant()`. That way `.ASPX` is caught too. The check comes after the path check and before `SaveAs`, and it returns with its own alert.

Edge cases: upper-case extensions must keep working for normal files. A name with no extension must not throw; `GetExtension` gives an empty string, which matches nothing in the list. Odd characters in names should still round-trip. So I change the existing upload test's name to include a comma and an upper-case `.TXT`. It must still list with its link text and "2KB" size, and delete cleanly. Finding the row checkbox is now needed twice, so I move that regex into a small `Box(html, name)` helper.

The new anonymous test writes a file straight into the folder and fetches the list as admin, to get a valid form. A fresh `Browser` without a session must then get the fixed redirect script and no sight of the file name. Posting a delete with the admin's form must leave the file in place. An anonymous upload to Fileadd must redirect and save nothing. I rename the no-file test so it also covers the page-type refusal: posting `Page<guid>.aspx` must alert `不能上传该类型的文件`, and the file must not exist afterwards.

Alongside this, File.aspx needs the same redirect and end-of-response treatment, which I still need to check. WebInfo gets the check on postbacks, an assignment-style redirect, and lower-cased image extensions that tolerate a missing dot. The login test's expected alert becomes the full redirect string.